The EPATimpProtocol_V8 parameter classes are cluttered with casts that do nothing, such as casting a value to the type it already has or to one it widens to on its own. The Beamforming MicEBUSS channel payload code is one example. This noise makes the get/set payload code hard to read and review. I want the casts gone while every payload string and every decoded value stays exactly the same.

In GetEPACommandPayload, the UInt16 channel value is cast to decimal before it goes to C1Packet.ConvertNumberToString, and TIMP013CT_Beamforming_MicEBUSS_EBUSS_CHAN_MaxParameterSize is cast to UInt32. In SetEPACommandPayload, the result of Convert.ToUInt16 is cast to UInt16 again. That last cast is plainly redundant. UInt16 converts to decimal implicitly. The other cleaned classes add several MaxParameterSize constants straight into a uint, so this constant is probably already UInt32, but I should confirm its declaration. I'll just drop the casts rather than add helpers, because the call sites already carry the right types. The same clean-up runs across the sibling classes, including the EXP_DISABLE byte, the FILTER_4 fields, the FBE_NODE_16 length sum and a subblock comparison against a literal 13.

The one real risk is overload resolution. If ConvertNumberToString has overloads beyond the decimal one, removing the explicit decimal cast could bind a UInt16 argument to a different overload with different formatting. I need to check its signatures before I trust that nothing changes. The comments about the 5-character field, the OverflowException above 65535 and the setter clamping above 999 still hold. A test should round-trip values such as 0, 999 and something between 1000 and 65535 through Get and Set. It should check that the payload string is identical to today's output and that 65536 still throws OverflowException.